The SmartQuery command processor misbehaves in several small ways. It reads Excel's version with the current culture, so on machines where the decimal separator is a comma the version comes out wrong. Grids with ten or more rows or columns put their dimensions in text order ("10" before "2"). Changing a point-of-view member does not mark the query for refresh. The Excel event handlers fail when they receive objects that are not COM objects, as they do under the automated tests. The file also no longer builds against the renamed Repository namespace and the updated grid API.

I start with the version check. The processor parses `_excel.Version` with `Decimal.TryParse` under the current culture and falls back to 11.0 only when parsing fails. Excel reports the version as a dotted string. In a culture that uses a comma for decimals and a dot for grouping, the dot can be taken as a thousands separator, so the parse succeeds with the wrong number and the fallback never runs. I will pass `NumberStyles.Number` and `CultureInfo.InvariantCulture` so the result does not depend on the user's locale. The 11.0 fallback stays for strings that really do not parse.

Next is grid layout. When the XML grid is read, `dimsRow` and `dimsCol` are ordered by `(string)types.Attribute("row")` and `"col"`. The existing comment already admits the flaw: a position of 10 sorts before 2. I will cast to `int` so they sort by number, and replace the comment. The `where` clause already drops elements with a null or empty attribute, so the cast never sees a missing value. A value that is present but not an integer would now throw instead of sorting oddly. Position attributes are probably always integers, but I want to check what writes them. POV dimensions keep document order, and I am not changing that.

In the loop that copies `listNewMbrs` into `listCurrentPovItems`, the POV item's `PointOfViewMember` is updated, but `fRefresh` is never set in that branch. The new POV member is stored, yet the grid is probably never refreshed to show it. Setting `fRefresh = true` inside the `IsPovItem` branch covers this. I will set it only there, so non-POV items behave as before.

The event callbacks `ExcelWorkbookActivate`, `ExcelWorksheetActivate`, `NewGridOperation` and `Excel_SheetDeactivate` call `Marshal.ReleaseComObject` on whatever they are passed. That throws an argument exception when the object is a plain managed object rather than a runtime-callable wrapper, which is what the test harness passes. I will guard each call with `Marshal.IsComObject`. This keeps the release for real Excel objects and makes the handlers tolerant otherwise. I prefer the guard to a try/catch because it states the intent and does not hide other failures.

Two compile fixes go with this. The repository types now live in `Repository`, as `Query` already imports it, so the using must change. `GetMemberNameFromOutline` is called with named arguments, and that method's parameters are now probably `fAliased` and `fIsDTS`, so the call has to use those names. I should confirm the meaning matches: aliased names and the DTS flag both set to true. Tests should pin down several things. A refreshed grid with ten or more row or column dimensions must come out in numeric order. Version parsing must give the same value under a comma-decimal culture. Changing a POV member must trigger a refresh. Activating or deactivating sheets in the harness must not throw.